The coin balance and best score are stored in PlayerPrefs through DataSecurity, but every call still passes a placeholder passphrase instead of the project's real one. The continue screen and the game controller must agree on one passphrase. Then coins earned in a run, spent on a continue, and the stored best score all read back as the same values wherever they are loaded.

Right now ContinueGame in Continuescript decrypts the "coins" entry with a placeholder passphrase. It treats a null or empty result as "0" before calling int.Parse. If the player can afford the continue, it encrypts the reduced balance with the same placeholder, writes it back, and reads it again to log the remaining coins. GameController handles "coins" and "bestscore" in SaveUserPrefs, SaveUserCoins and LoadAndReturnUserCoins, and it has its own inline placeholder in each call. Every reader and writer of these keys has to use the same passphrase. If one file changes and the other does not, a value written by one class probably decrypts to nothing or garbage in the other. That would turn the balance into zero through the empty-string fallback, or make int.Parse fail.

I am replacing the placeholder with "314159" at every Encrypt and Decrypt call site in both files, and keeping the inline literal. A shared constant would be tidier, but the code already repeats the literal everywhere, so a straight substitution keeps the change small and easy to check. I still need to search the project for any other DataSecurity call. A test should pin down three things. A balance saved by GameController.SaveUserPrefs loads correctly in ContinueGame. The reduced balance ContinueGame writes reads back identically through LoadAndReturnUserCoins. A missing "coins" entry still yields zero.